The inscription language cannot describe a rigid body in a Cell. A model imported from a CIF with rigid groups, or one written by hand, has to list every atom's coordinates on its own. There is no way to say that a set of labelled atoms turns and shifts as one unit around an origin atom. The RigidBody block should be accepted under a Cell, with its origin, rotation, shift, optional distortion and reference cell, members and member images, and should place its atoms from that pose. The block needs to be documented alongside Site.

Today the Cell reader goes through the Cell's children one by one. A Z line is handled as Z. A Site goes to ReadSite, which returns nothing. Anything else is treated as an atom line: its class word is the element, and its position, label, occupancy and Uiso are read. A RigidBody line would fall into that atom path and fail as an unknown element, or be read wrongly. The interpreter's RewriteRigidMembersForEditedText says outright that it reads no RigidBody blocks, so the feature has to begin in the reader.

The first gap is parsing. I'll add a ReadRigidBody that takes the quoted name, then switches on each child's class. Origin takes one label and Rotation and Shift take three numbers. Distortion takes either one scale or six strains. The existing Count helper checks a single range, so I test 1 or 6 directly and report error 1002 myself. ReferenceCell takes six numbers. Members takes any number of labels. MemberImage maps a label to an "n_klm" code. Anything else goes to Unknown, as in the other blocks. Quotes are trimmed from labels and from the name, and the name defaults to "RigidBody" when none is given.

Second, a body names its origin and members by label, so the Cell needs a label-to-atoms map. I'll build it while reading. A labelled atom line adds itself. A Site has to add every element atom it creates, so ReadSite now returns the site's label (or null when the position failed). I take the slice of cell.Atoms added since the call. I use TryAdd so the first atom with a label wins. The comparer ignores case, to match how class words are matched.

Resolution has to run after the whole Cell is read, because the test writes the RigidBody block before the C1 and C2 lines it refers to. So the loop only collects bodies into cell.RigidBodies. After the loop, each body goes to RigidBodies.Resolve with the cell and the map. Any problem it returns is reported as error 1011 at the body's line. I could resolve on the spot, but that would force authors to write atoms first, and CIF import probably writes the body first.

Third, the rewrite of edited text has to know which line holds a member's x y z, so it can write new coordinates there. AtomModel gains PositionLine. For a plain atom that is its own line. For a Site's elements it is the Site line, since the shared position is written there and not on the element lines. Getting this wrong would make the rewrite overwrite an element's fraction line.

Edge cases: a Site without a label can't be a member. A duplicate label silently maps to the first atom, which Resolve may want to flag later. A Distortion with a wrong count still leaves the body usable without distortion. The test should pin down three things. A body written before its atoms resolves without errors. The pose moves the member about the origin: with a rotation of 90 about z, C2 should no longer sit at its written x. After the cell edge is edited, the rewritten text keeps the member's Cartesian distance from the origin. I'd also like a Site-based member checked, so that PositionLine points at the Site line.